The mediators do not agree on how they name messages and proxies. Some use the NotificationName constants, some use SysNotify, some use raw strings, and the proxy identifiers are a mix of PascalCase ProxyName members and ad-hoc NAME fields. The result is that the same idea, such as "go back" or "rewards granted", appears under several names. That makes wiring mistakes easy and hard to spot. CutPeachMediator and its neighbours should use the project's single shared message and proxy naming scheme. Behaviour must stay exactly the same.

CutPeachMediator registers interest in three NotificationName entries: starting the old man's peach cut, the generic UI return, and the touch swipe. It handles them in HandleNotification. On return it passes NOTI_OLDMAN_MOVE_AWAY to returnUI, reports a finished mission with NOTI_QUEST_SHOW_RESULT, and sends rewards with NOTI_REWARD_GOT. It looks up proxies through PascalCase ProxyName members such as EastWorldMissionProxy and WuKongProxy. The other mediators mix NotificationName, SysNotify and EastworldMissionProxy.NAME, so one concept like "turn back" is spelled differently from file to file.

I am moving every reference to the shared MsgEnums set and the upper-snake ProxyName members.
- The interests become MSG_ON_CUT_PEACH_UI, MSG_TURN_BACK and MSG_GESTURE_SWIPE.
- The move-away hide becomes MSG_OFF_CUT_PEACH_UI, so it pairs with the on/off naming the other UIs use.
- The mission result becomes MSG_ON_EAST_MISSION_COMPLETE_UI.
- The reward becomes MSG_GET_REWARDS. That is the same name EastShopMediator uses, which makes clear that both go to one reward handler.
- The proxies become EASTWORLD_MISSION_PROXY and WUKONG_PROXY.

I could add aliases inside the old classes, but that would leave two names for the same thing, which is the problem I am trying to remove. A full rename is cleaner. Raw string messages such as "01-07" here and "11-122" in DiscountMediator stay as they are. They are not part of this naming pass and changing them would risk routing.

The key risk is a message's string value. PureMVC routes by the string, so MsgEnums.MSG_TURN_BACK has to resolve to the value the senders emit, and every sender of the old cut-peach start notification has to move over as well. Otherwise the UI will never open. The same applies to the listeners for the reward, mission-complete and hide messages. The ProxyName renames must match the names the proxies register under. If they don't, RetrieveProxy returns null and AfterCut fails when it calls proxy.GetMissionResultByID. I still need to check each of these definitions across the project.

A test should show that a swipe only reaches onSwipe while the UI is shown and not hidden. When step is 5, returning should hide the UI and schedule AfterCut. getReward should send one reward tagged "CutPeach". A registration check that each renamed proxy name resolves to a non-null instance would catch any mismatched constant.